The depreciation calculation for the commercial balance (HB) and the tax balance (SB) does not reliably treat a regular depreciation booking as a base booking. Its checks still look for the booking kind `Luxusabschreibung`, while the code that creates depreciation bookings now tags them with the single general kind `Abschreibung`. As a result, regular depreciation can be missed when the code reduces the linear basis, counts the months left to depreciate, or finds the latest relevant booking date. Both balance views should again recognise regular depreciation bookings the same way the rest of the library records them.

This file holds the depreciation math twice, once for HB driven by `hgb` and once for SB driven by `est`. Both halves make the same kind of decision in several places. They subtract earlier `AfaLaufend` from `basisLin` when a booking dated before `neueBuchung` is a depreciation-type booking. They decide how many months to spread when `basisBuchung` or `neueBuchung` is such a booking, in both the partial-first-year branch and the branch where depreciation starts at the period start. They handle the `monatlich` case where a `NachgeholteAfa` base booking is followed by a `neueBuchung` dated after the first month of `von`. They set `diffLinTeilwert` for a `NormaleAfa` base booking inside the period. They also walk bookings to find the latest `datum` before `neueBuchung`. In every one of these places, "regular depreciation" is currently written as `AfaWgBuchungsart.Luxusabschreibung`.

The neighbouring code now writes and compares regular depreciation bookings under `AfaWgBuchungsart.Abschreibung`. The Fibu export assigns it to new bookings and checks it to reuse an `Erfassungsnummer` as a correction. The forecast code sets it on `afaAbschreibungsZeile`. Another calculation file uses it in place of `Abgang2`. If this file keeps testing for `Luxusabschreibung`, a regular depreciation booking falls through to the other branches. The linear basis then is not reduced, month counts are computed from the wrong anchor, and the search for the latest booking date skips it. That is the mismatch I need to close, and the enum itself probably no longer carries a separate member under the old name, so this still needs a quick check.

I could add `Abschreibung` as an extra alternative next to `Luxusabschreibung` in each condition. That would leave a comparison that is probably dead and keep a misleading name in the HB/SB logic. I could also pull the repeated "Abschreibung or RestwertAfa or Teilwertabschreibung" test into one predicate. That would shrink the duplication, but it changes the shape of many conditions at once and makes this harder to review next to the sibling files, which are doing straight one-for-one substitutions. So I replace the member in place and leave every other operand as it is: `RestwertAfa`, `Teilwertabschreibung`, `TeilwertAfa`, `AltbestandVollAfa`, `UnterjaehrigerAltbestand`, and the anschaffung kinds in the date walk.

The edge cases sit in the comparisons, which I am not touching. The basis reduction only applies when `tmp.Buchungsdatum.Date < neueBuchung.Buchungsdatum.Date`. The date walk uses `<=` for anschaffung-type bookings but a strict `<` for depreciation-type ones. The `diffLinTeilwert` check needs the base date strictly between `von` and `bis`. Some conditions list `Teilwertabschreibung` before `RestwertAfa` and others after, which is harmless. Two conditions deliberately omit `Teilwertabschreibung`: the `monatlich`/`NachgeholteAfa` check and the `diffLinTeilwert` check. I keep those omissions as they are.

Beyond this file, I still need to look for any remaining `Luxusabschreibung` references elsewhere in the project, such as serialisation, reports and persisted values. Stored bookings carrying the old numeric value would only map correctly if the enum value lines up, and that needs a look.

A test should cover both HB and SB. It should build an asset with a regular depreciation booking followed by a `Teilwertabschreibung` or `RestwertAfa` later in the year. It should assert that `basisLin` is reduced by the earlier `AfaLaufend` and that the months to depreciate are counted from the depreciation booking's date, in both the partial-first-year path and the period-start path. A monthly case with a `NachgeholteAfa` base booking and a new booking after the first month should also be covered. Finally, the latest-date search should return the depreciation booking's date when it precedes the new booking and ignore one dated on the same day.